The graph component draws and clears graphs wrongly in several ways. A data line is drawn as separate pieces, not as one connected line. removeGraph leaves the plotted line and the axis labels behind. After a float graph, an int or long graph still labels its ticks as floats. The long y axis can end with its top tick below the largest value, so the highest points sit above the last label. Float graphs space their ticks and labels unevenly. Each graph should be drawn whole, scaled to its own data, and removed completely.

The three drawGraph variants build a VectorLine from the point list with LineType.Discrete. Vectrosity's Discrete type treats the points as separate pairs, so a series of values comes out as broken segments and not as one connected trace. These lines are also never added to line_list. The comment says they go only when removeGraph destroys the VectorCanvas. removeGraph itself only clears line_list and never destroys anything in it. The textXGrid and textYGrid labels are not touched at all, so frames and labels pile up when a graph is redrawn in the same frame.

removeGraph will then destroy every line's rectTransform.gameObject before it clears the list, and every label object after. Destroying the objects is more direct than relying on the VectorCanvas teardown. The existing comment says that teardown removes every VectorLine on screen, not only this graph's. I leave that later part of removeGraph as it is. The line_list doc comment has to change to say it now holds the graph lines too.

is_float_type is set by the float overloads and nothing clears it. A long or int graph drawn after a float one still places and labels its ticks from the float fields. The fix is to reset it to false at the top of both long overloads and the int overload. That way each setup decides the type for itself.

The long y scaling divides the range by y_grid_points_num with integer division and drops the remainder. The steps can then fall short of the range even before rounding. I will round the division up. That alone is not enough, though. When _start is rounded down below the minimum, the top tick is _start plus y_grid_points_num steps, and that can still be under max. The range 250 to 1240 in 5 steps shows this: steps of 200 from 200 end at 1200. I will check for this after the step is chosen. If the top falls short, the method runs again on the range from _start to max, which should give steps of 500 from 0. I need to make sure this ends. The new start should not fall below the old one in a way that loops, and a y_grid_points_num of 0 still throws as before.

The float setup never sets y_grid_height or y_grid_offset itself. It reuses whatever an earlier setup left behind, and it divides grid_value by y_grid_points_num - 1 while the ticks use y_grid_points_num steps. I will compute the height the same way the frame does: the full height minus one gap when the minimum is 0, and minus two gaps otherwise. I will then derive y_grid_offset from that height and divide grid_value by y_grid_points_num, so labels and ticks agree.

Tests should pin down several cases. The float graph's labels should read 0.7 to 1.1, with the top label at the frame height. The plotted line should be Continuous, with all points inside the frame and the last point at the frame width. A long history of 250 to 1240 should give steps of 500 from 0. After removeGraph, no line or label objects should remain under the frame. An int graph drawn after a float one should be labelled as integers.